The demon spirit star-up request handler doesn't compile. It stores the item service stub in a variable of the wrong type, and it reaches the prompt tips controller's name through an old qualified path. The same faults show up across the demon spirit and role-star screens. The build should succeed again without changing behaviour.

In this handler the request is built, and then RpcNet.stubItemS goes into a local declared as RpcNet before DemonStarUp is called on it. DemonStarUp is a service-stub method, so the local has to be typed as the stub that the field actually holds, which I take to be C2SItemService.Stub. On error, the response handler broadcasts MSG_OpenDialog with UGUI.UGUI_Prompt_TipsCtrl.StrName. That controller sits in JalreRia as a partial class, so the UGUI qualifier doesn't resolve. I'll refer to it unqualified and give it a StrName constant that aliases Name, next to the existing ModelName. That seems better than changing every caller over to ModelName, since StrName is the convention the dialog code already expects.

The refine and refine-result controllers have the same two faults, so they get the same edits. The refine-result dialog also needs to become partial so it can carry its own StrName. The role-star tooltip code needs DgMsgID.BackPack_OpenItemTooltip qualified correctly, and that id has to be registered in the message-id list. A successful build is the real test. Beyond that, an error response should still open the tips dialog with error.code, and a success should still reach OnC2SDemonStarUpResponse.